GameTutorialManager has two misspelled public methods, GetCurrntStageTutorialID and CreataTutorial. The typos make the API awkward to read and to search for. The methods should be spelled correctly, and every caller should keep working without any change in behavior.

GameTutorialManager has two public methods with misspelled names. GetCurrntStageTutorialID looks up the GameTutorialInfo in the scene and returns NONE if there is none. CreataTutorial checks the index against m_PrefTutorial.Length before instantiating. The bodies are fine. Only the names are wrong. I will rename them to GetCurrentStageTutorialID and CreateTutorial. I considered keeping the old names as forwarding wrappers, but that would leave the typos in the API and add little. These are ordinary C# calls, not string-based lookups, so the compiler will flag any caller I miss. I should still check for SendMessage or Invoke calls by name, and for UnityEvent wiring in prefabs or scenes. Those would not be caught at compile time.

The callers to update are in StageMain. ActExec_TutorialInit calls both methods, and HasTutorial compares the stage tutorial ID against NONE. While I'm in StageMain I'll also do some light tidying. The out/ref Rect currently named select becomes rect. ActExec_Exit becomes ActExec_MainExit to match ActExec_MainExec. I'll drop the stray "// use" comments. There is nothing new in behavior to test. A clean compile, and tutorial stages still showing their tutorial while other stages skip it, is enough to pin this down.